Every form names the toolbar button states differently, for example Insert/List/FormEdit, Query/Insert/Browser, or view/add_new/edit. This makes shared code and new forms hard to follow. All forms should use one set of three states: a list view, a detail view, and a read-only trace view.

In this form, SetButtonState switches on ComButtonState.Insert, List and FormEdit. Insert shows only Save, and Save is disabled. List shows New, Delete, Save and Export. FormEdit hides New, Delete and Save, leaving Export and refresh statistics. Other forms use their own names for the same three slots, so the enum carries many near-duplicate values and callers cannot rely on one meaning. I am mapping each form's states onto List, Detail and Trace. Trace always hides New and Delete.

The mapping here needs care because labels move. The old Insert branch becomes List, the old List branch becomes Detail, and FormEdit becomes Trace. Each branch body stays exactly as it is. Callers of SetButtonState in this form probably still pass the old names and need matching updates, and so does the enum itself. The comments above each case still describe insert, list and form-edit mode, so they need a look. A test should pin down, for each state, which buttons are visible and enabled in this form, so the relabelling does not change behaviour.